The test helper that starts a clan in a slot copies what SaveSlot.StartGameButton and NewClan do, calling the managers directly. It skips the slot screen and leaves no map loaded. Tests built on it therefore miss the real path. Starting a clan should go through the slot's own buttons and finish with the map loaded, so tests exercise what the player does.

Today GameWorld.StartClan boots, sets saveSlotID, resets the retreat charges to one, runs SkillTreeManager.Init, resets MainManager and SaveDataManager, and sets the mode to Glory. That is a hand copy of the start-game code. It can drift from the real button, and it never loads the map, so later steps need the map and pause overlay hand-loaded. The title helpers already open the clan screen and press Start for SaveClanAtLevel. I mean to pull that into a general start-clan routine in the title helpers. It presses the slot's mode button when the mode differs and declines the tutorial. If the map is already loaded, it first returns to the title via the pause key and Return to main.

For the map and battle scenes to build when the buttons load them, the title boot has to register every scene's builder, not just 0, 6 and 9. GameWorld.StartClan then becomes TitleScenes.Boot plus that routine. The Steam helper's Clan should reuse it too. A second clan started while the first's map is up is the edge case to test. So is whether the retreat-charge setup still matches what the real button does, which needs a look. Tests should pin down that the map is loaded and the slot has the requested mode.